In survival mode, moving on to a new level is not reported to analytics, so level starts after the first go uncounted. Leaving survival for the main menu only switches GUI panels, and the game stays loaded underneath. Survival should report each level it advances to, and should return to the menu the same way the other modes do.

When a round ends with the last round reached (curRoundIndex equals endRoundIndex) or with Outcome.LEVEL_WON, SurvivalLevelProgression increments curLevelIndex and resets the round and the lives. It does not tell LSAnalytics that a level has started. I will call AySingleton<LSAnalytics>.instance.LevelStarted(curLevelIndex) right after the increment, so the reported index is the new level. Whether the first level's start is already reported elsewhere still needs a look, because I don't want to count it twice.

GotoMenu currently calls LSApplication's GoBackToGUIPanel(MAIN_MENU). That swaps panels but leaves the game scene in place. The other modes probably go back through GameModerator.GetInstance().LoadMenu(), which loads the menu's scene again without the game. I'll use that same call here so survival cleans up like the others, instead of tearing the game down by hand. A test should check that after leaving, the main menu shows and no game objects remain.